When the assigned spaces list is requested in space-ascending order, the results come back sorted by licence plate in descending order instead. Choosing "space ascending" should sort by space number, smallest first, just as "space descending" sorts by space.

In GetAssignedSpaces, two booleans pick the query and the direction. bSortBySpace is true only for Undefined and SpaceDescending, and bSortAscending only for Undefined and LicensePlateAscending. SpaceAscending matches neither, so it falls through to the by-licence query passed as descending, which is the reverse of what the caller asked for. The Undefined value stands in the slot where SpaceAscending belongs. I'll put SpaceAscending in both conditions. Then SpaceAscending maps to by-space and ascending, SpaceDescending to by-space and descending, and LicensePlateAscending to by-licence and ascending. Every other order goes to by-licence and descending.

This moves Undefined to by-licence and descending. Callers that relied on Undefined meaning space order probably need to pass SpaceAscending explicitly, or Undefined needs a default earlier in the flow, so I'll check where the order comes from. The comments above each boolean still name Undefined and should be updated to match. A test should check all four named orders, plus Undefined, against the query and direction each one selects.